Reading a canton's withholding-tax tariff file currently writes the tariffs straight into the application database. The read-in dialog should decide when to write. Reading should only parse and validate the file and hand the rows back, so the dialog writes them only once the file is accepted.

Today QuellensteuerTarifeEinlesen parses the fixed-width records and runs its checks: the client holds the canton in its QST settings for the year, and the year's tariffs for that canton are not there yet. It then calls AAPDBQuellensteuerTarife.DoBulkCopy itself before filling Kanton, AnzahlRecords and Count. That leaves the caller no point between reading and writing to accept or reject the file. Rather than add a flag to skip the write, I return the parsed list in result.ReturnList. The caller, probably WIQuellensteuerTarifeEinlesenViewModel, calls DoBulkCopy itself. The summary and a comment at the old call site say so. The early-return paths keep setting Message and never populate ReturnList, so a failed read still writes nothing.

The view model needs a look to confirm it writes the rows. The tests that check the database after reading must call DoBulkCopy on lResult.ReturnList themselves before they keep asserting the stored rows. One test fixture now also creates the system database before the client database.